When both the start and end angles of a contour panel item are negative, the computed angle between them comes out with the wrong sign, so the resulting geometry is wrong. Both places that calculate this angle should give the correct, positive difference.

I find two places that compute gamma from aplha and endAplha, and both have branches for when both angles are negative. In the first place, the branch for endAplha greater than aplha sets gamma to aplha minus endAplha. That is always negative under its own condition. In the second place, the branch for endAplha less than aplha sets gamma to endAplha minus aplha, which is also negative there. So in exactly these cases gamma has the wrong sign. The subtraction operands are simply reversed.

The fix is to swap the operands in those two branches. Each one then gives the larger angle minus the smaller, which is positive under its guard. I am not rewriting this as an absolute value, and I am not merging the branches. The neighbouring branches carry their own formulas, and I want to leave them untouched; I will still check them for the same kind of slip. Equal angles match neither branch, so that case is unchanged. A test should cover both-negative pairs in both orders, and through both code paths, and should check that gamma is positive and has the expected size.